The internal class that wraps the winspool.drv printing calls is named NativeMethodss, with a stray doubled "s". The name is a typo. It reads badly everywhere the raw receipt printing code uses it, and it does not follow the usual NativeMethods convention for P/Invoke holder classes. I want the class named correctly and every caller updated, so the project builds and prints exactly as before. No behaviour should change: RAW document submission to the named printer should keep working the same way in both the main code and the reports code.

Two Print methods go through the misnamed class NativeMethodss: one in the Restaurant namespace and one in Restaurant.Reports. Each builds a DOC_INFO_1 with pDataType "RAW" and pDocName "POS PRINT", and opens the printer with the normalized name. Each then starts a doc, copies the bytes into CoTaskMem, starts a page, calls WritePrinter, and ends the page, the doc, and finally closes the printer. The only problem I'm fixing is the class name. The honest fix is to rename the class declaration to NativeMethods and update every qualified reference to match. I'm not adding an alias or a forwarding class, because the class is internal and nothing outside the assembly can depend on the old name.

The rename touches the class declaration itself and every call site in both Print methods. That covers DOC_INFO_1, OpenPrinter, StartDocPrinter, StartPagePrinter, WritePrinter, EndPagePrinter, EndDocPrinter and ClosePrinter. I still need to search the whole project for any other use of NativeMethodss, such as other printing helpers or tests. Any I miss will fail the build, so the compiler catches them. I also need to check that no other class named NativeMethods already exists in the Restaurant namespace or in a namespace imported alongside it. A collision there would cause ambiguity errors.

I'm deliberately leaving the existing logic alone. The WritePrinter return value and dwWritten stay unchecked. The handle still leaks when StartDocPrinter fails, and so does the unmanaged buffer when StartPagePrinter fails. Those belong in a separate change, and mixing them into a rename would hide them. The check for this change is that the project compiles with no remaining references to the old name. Beyond that, a print to a test printer should behave exactly as it did before.